Synchronisation can report success when it has not succeeded. During the database download, a database that fails to save without throwing is still announced as downloaded. A reference failure sends the generic overall failure instead of a reference failure. None of the failure messages say which database went wrong. When the inventory upload goes over REST, the wait does not really wait, and upload errors never reach the caller. Failures should be reported per database, with a summary naming each one. The REST upload should finish, or report its failure, before success is signalled. Local changes should be cleared only after the server has accepted them.

In the download path, each of the three databases (reference, inventory, core) gets the same treatment. The code closes the data access connection, calls SaveDatabase, resets the connection and sends the matching success message. Only an exception counts as failure, and the catch sets a shared bool. SaveDatabase returns a bool, but all three calls discard it. A save that returns false without throwing therefore goes straight to DownloadReferenceSuccess, DownloadInventorySuccess or DownloadCoreSuccess. The reference catch also sends DownloadDatabasesFailure rather than DownloadReferenceFailure. The final summary sends the same generic failure again, with no detail.

For the download, I'll keep the existing try/catch shape and make a false return behave like an exception. I'll capture the bool, let the connection reset happen as it does now, and then throw an IOException carrying the error text for that database. I'd rather do that than add a second failure branch. The catch already checks for an empty URL and already sends the failure message, so both failure kinds go through one path. This matters for one edge case: if SaveDatabase returns false when it has nothing to replace, the existing empty-URL check in the catch still suppresses the report. I need to confirm what SaveDatabase returns for an empty URL. Because the throw comes after ResetConnection, the connection is reopened on both outcomes, as before.

To tell the user what failed, I'll replace the bool with a string. Each catch appends its message (mErrorDownloadRefernceDatabase, mErrorDownloadInventoryDatabase, mErrorDownloadCoreDatabase) and sends its own failure with that text. The reference catch now sends DownloadReferenceFailure. The summary checks for a non-empty string and passes the trimmed text to DownloadDatabasesFailure. Each database is still attempted even when an earlier one fails. I still need to check how the message handler treats the extra argument.

The upload path has a deeper cause. RestManager.ProcessInvDb is async void, and the lambda handed to Task.Run calls it in a statement body. Task.Run's task therefore finishes as soon as the method reaches its first await, and Wait() returns before the upload is done. Any exception lands on the synchronisation context and never reaches this caller. Wrapping it differently here won't fix that. ProcessInvDb has to return Task. Then I'll pass it as an expression lambda so Task.Run unwraps the inner task and Wait() blocks until the upload really ends. A failure then surfaces as an AggregateException, which I'll catch. The catch sends ProcessInventoryFailure with mErrorProcessInventoryData and returns that string, matching the method's string return.

The comment says only that Wait() holds this call until the REST upload has finished, before success is signalled. The REST branch never calls Data.InventoryDataAccess.PurgeChanges, so REST-uploaded changes are probably never cleared locally. I'll call it only after Wait() returns without error, so a failed upload keeps the changes for the next attempt. In RestManager, the GET for the databases location should also move inside its try. An awaited request failure then goes to the existing catch instead of escaping, which matters more once callers really await.

Tests should cover the normal synchronisation run: local receipts reach the server stock, and the done labels appear. With a failing REST upload, the inventory changes should remain and the inventory failure message should appear. When one database's save returns false, its own failure message should be sent, that database's error text should appear in the overall failure message, and the other databases should still be attempted.